Two tests in the main-form test class no longer match how the program and the simulated sensor behave. The manual-viewer test expects the two viewers to write their log lines in a fixed order, but they run at the same time, so it fails at random. The OUT status test assumes OUT2 switches inside a 1000–3000 mm window, while the simulated sensor's OUT2 has a single set point at 1000 mm. That test also carries leftover debug printing. Both tests should check real behaviour reliably and cover each output on its own.

The manual-viewer test waits until the viewer's log has two lines, then compares them in order with `shipped`. The two viewers are started side by side, so either one can write first, and the order check fails when the other one wins. What matters is that both shipped files were opened. Forcing the viewers to run one after the other would change how the program behaves just to suit a test. So I will sort both sequences by path before comparing them. Sorting keeps the count and the contents under check. A set comparison would not, because it could hide a duplicate. The `WaitFor` on exactly two lines stays in place, so a missing or extra line still fails.

The OUT status test passes `NEW_WAVE_FORM_OUT_PUT` frames into `ChartViewCallBack` through reflection and reads the two status boxes. Its comment says OUT2 is on inside 1000–3000 mm, and at 1500 it expects both outputs on. The simulated sensor's own test now says OUT2 switches at or inside a single set point of 1000 mm, and that at its reference frame OUT2 is `Idle` while OUT1 is `Detection`. So at 1500 mm OUT2 should be off. The old expectation was wrong, not the program. The `Console.WriteLine` with the "DBG" prefix, dumping `OUT2Settings` fields, was probably left behind while someone chased this mismatch. It has to go.

The handler in the notify path has also changed. The `mainForm.Invoke` that ran `ApplyNotifyDataMessageAmplify` for the old peak-only format is no longer there. The status boxes should then come only from the frame's own `Out1Output`/`Out2Output`, which is what this test goes through. I still need to confirm that nothing else writes those boxes from the peaks.

I will give the test three distances, each well clear of a set point. At 800 mm both outputs are on. At 1500 mm OUT1 is on and OUT2 is off. At 3500 mm both are off. That tells the two outputs apart, which the old pair of cases could not. With both on or both off, OUT2 could simply have mirrored OUT1 and the test would still pass. I will keep away from exactly 1000 and 2000 mm, because the behaviour right at a set point depends on inclusive bounds and maybe hysteresis, and this test is not about those.

`Boxes` also returned `DistanceLabel.Text`, and every caller cut it off with `Take(2)`. I will return only the two status texts and compare the whole array, which removes the `Take` calls. I will correct the comment to say OUT2 switches below 1000 mm, and add the missing blank line between the two test methods. `System.Linq` is already in use through `Take`, so nothing needs to be imported.